When the host hands over a recipe information access object, its DatabaseData, ParameterData, RecipeData, RecipeOptions and Database properties come back null (or whatever something else set). The class never reads them from the native object. They should reflect the native object's data groups, recipe data, options and database, so callers can inspect recipe information through the managed wrapper.

Right now RecipeInformationAccess only forwards the pointer and autoDelete flag to the DisposableWrapper base. Its private fields m_dbData, m_prData, m_rcData, m_rcOpts and m_db are never assigned in this class, and the comment says as much. So the getters return null unless something else filled them in. The native side has the data. What's missing is the interop calls that fetch each part from the AecRecipeInfoAcc pointer.

I'll add P/Invoke entry points, one per part, to the native methods class, plus an AcDbDatabase placeholder struct for the database return type. The constructor then calls each of them on GetImpObj() and wraps the result with RXObject.Create, passing autoDelete false and casting to DataGroup, RecipeData, RecipeOptions or Database. The wrappers must not own the native parts because the access object owns them, and I'll update the field comment to say that. Filling the fields once at construction keeps the getters unchanged. The catch is that these are snapshots: if the native object later swaps a part, these wrappers won't follow. The tests deal with that by rewrapping the same native object after a change. A test should check that each property has the right runtime type, and that database data and parameter data wrap different native pointers. That catches a mix-up between the two calls. I'll also move the FromHost/Field test helpers into a shared class so the new recipe tests can use them.